The main screen misbehaves in several ways. Pulling to refresh freezes the app while data loads, and the AdGem offer icon downloads on the UI thread. A user with no transcend rewards yet crashes the refresh. An offer listed under several categories appears several times. The "Connected" and "Fail" toasts never show. The screen should stay responsive during refresh and icon loading, and the spinner should stop when loading ends. If the icon cannot be fetched, the offer tile should be hidden. Empty reward history should be handled, each offer should be listed once, and the toasts should show.

Today the SwipeRefreshLayout's Refresh handler calls GettingData() directly. The delegate is marked async but never awaits, so the whole fetch runs on the UI thread, and the spinner and the rest of the screen stall until the network calls finish. The simplest fix is to queue GettingData onto the ThreadPool from the handler. I could make GettingData truly async with awaited Task.Run calls, the way the survey fetch elsewhere is being moved to Task.Run. But GettingData is long and already hops to the UI thread with RunOnUiThread in several places, so running it whole on a worker is the smaller and more predictable change.

Moving GettingData off the UI thread means every direct view access inside it must be posted back. The obvious one is refresher.Refreshing = false near the end, which has to go through RunOnUiThread. The other blocks I can see already use RunOnUiThread. I still need to look through the rest of the method for anything that touches views directly, because those would probably throw once the method runs on a worker.

The AdGem icon is fetched with WebClient.DownloadData inside a block that runs on the UI thread. That block is the reason the screen hitches when offers load. I'll read the icon URL into a local first, then download and decode on a ThreadPool worker, and post only SetImageBitmap back. If the download throws, I'll post a change that sets main_adgem_app to Gone, so the user isn't shown a tile with no logo. One ordering detail matters here. The current block still sets the tile Visible after queueing the work, and any post from the worker runs after that block returns, so the Gone wins when it fires.

In the transcend rewards part, the code sorts the list and then indexes resultListTranscend[0] after checking only for null. A user with no rewards gets an empty list, and the index throws. The guard should also require Count > 0.

When building OriginalAdGemCollection, the category checks are independent ifs. An item tagged with, say, both "Email Submits" and "Surveys" is added once per matching category, so it is duplicated in the list. Chaining them with else if adds each item at most once while keeping the same category whitelist. Separately, both notification-setup toasts call Toast.MakeText without Show(), so neither appears. They only need Show() added.

For tests, I want to pin down that pulling to refresh returns immediately and the spinner is cleared once loading finishes. An offer with several whitelisted categories should appear exactly once. A user whose reward history is empty should refresh without crashing. A failing icon URL should leave the AdGem tile hidden rather than visible with no logo. The "Connected" or "Fail" toast should actually show up in the screen output.